The invoice save routine builds its optional-settings dictionary with a long run of blocks that each check, one after another, whether the dictionary exists yet. Every one of those checks casts the dictionary to object before comparing it with null. The cast does nothing, but it clutters the code and makes readers wonder whether a custom equality rule is being avoided on purpose. Please remove the needless casts here and in similar spots elsewhere in the solution. Nothing should change at runtime: which options get sent, and when none are sent, must stay exactly the same.

The method builds a `dicOther` dictionary lazily. Each feature switch is read from `HITCommonDic.SpecialSetting`: "Active_Expiration_Date", "ActiveContinuousStock", "ActiveBourse", "ActiveSalePriceInPurchase" and the rest. When a switch equals 1, the block creates the dictionary if it is still null and then adds a key. The same pattern applies to the screen-84 branch, to the government-upload second voucher type, and to `ckbSaveSalePrice`. Every one of those blocks writes the null test as `(object)dicOther == null`.

The cast is noise. Casting to object before `==` only matters when the static type defines its own equality operator and you want to skip it to get a plain reference comparison. `dicOther` is probably declared as `Dictionary<string, object>`, since that is what gets assigned to it. Dictionary has no operator overloads, so `dicOther == null` already compiles to a reference check. The cast makes no difference to the outcome and no real difference to the compiled code. Its only effect is to make a reader stop and look for a reason that isn't there. The other files have the same kind of leftover: an `(object)` on the result of `GetValue` in the `RootItem` getter, and another on `HITMessages.LoadingInProcess` assigned to `BusyContent`. Both targets are already typed object, so those casts are redundant in the same way.

I am choosing to drop only the cast and leave the lazy-creation pattern alone, even though the repetition suggests a larger refactor. One option is to create `dicOther` once at the top. That would change behaviour, though. The comment on the screen-84 branch says that screen always sends the options dictionary even when it has no in/out date, which implies that on other screens a null dictionary is meaningful and probably tells the service that no options exist. Creating it up front would send an empty dictionary where null was sent before. A helper method or a table of setting-name-to-key pairs would shorten the code, but it would also reorder or reshape logic that has slight differences between blocks. For example, "Active_Cost_Expiration_Date" adds "CAL_COST_TYPE" with a string value rather than 1. A null-coalescing assignment may not be available in the language version this Silverlight project compiles with. The narrowest edit is the right one for a pure cleanup.

For edge cases, I need to keep every block's condition, key and value untouched, in the same order. `Dictionary.Add` throws on duplicate keys, so reordering or merging blocks could surface errors that don't happen today. None of the keys repeat within this stretch, but I should not move anything. The screen-84 block must still create the dictionary unconditionally and only then add "Inv_In_Out_Date" when `_OneInvoiceAcc.Inv_In_Out_Date` is not null. Any further `(object)dicOther` checks later in the method, past the `_DoNotSaveEveryOneRow` section, still need a look so the style stays consistent throughout.

Outside this file, I will apply the same removal to the `RootItem` dependency-property getter and to the hospital screen's `BusyContent` assignment. A broader search for `(object)` casts used only for null comparison or object-typed assignment is worth doing. Each hit needs checking that the target type really lacks an `==` overload before I touch it.

Since this is behaviour-preserving, a test should pin down the observable contract of the options dictionary. With no special settings switched on and a screen other than 84, the dictionary passed to the service stays null. On screen 84 it is non-null even with no in/out date. With a chosen set of switches on, exactly the expected keys and values appear. A build with no new warnings and a smoke save of a purchase invoice would confirm nothing shifted.